A bullet object already holds all its look settings (size, border margin and colour, corner rounding, background colour or top/bottom gradient, 3D style, text, font, fore colour, rotation), but nothing turns those settings into its Image. Grids that show the bullet therefore get no picture, or a stale one, after the settings change. The bullet needs a way to redraw its Image from its current settings on demand. An image that a grid is still showing must stay valid.

Today the class stores the appearance values and the constructor assigns them, for example Me.Style3D, but there is no drawing step. The Image property is what grids display, and nothing ever renders it from Width, Height, BorderMargin, CornerRounding, the colours, Txt or RotateFlip. I want a public method that builds a fresh bitmap from the current values and assigns it to Image. The other class members are already in place, so this is the missing piece.

I will draw into a new 32bpp ARGB bitmap of Width x Height, so areas left unpainted stay transparent, with antialiasing on for both shapes and text. The shape is a rectangle inset by BorderMargin on every side, and I take one extra pixel off the width and height so a pen stroke on the right and bottom edges stays inside the bitmap. The outline comes from a small helper that returns either a plain rectangle or a closed figure of four arcs. The fill uses a vertical top-to-bottom gradient when either gradient colour has any alpha. Otherwise it uses a solid BackColor if that colour is visible. Otherwise it is left empty. For Style3D I lay a white-to-faint-white gradient over the upper half, clipped to the path so it follows the corners. The border comes next, only when it has a thickness and a visible colour. Then the text is drawn centred over the whole bitmap. The rotate/flip is applied last, so all drawing code works in one orientation.

I will not dispose the previous Image. A grid may still be painting it, and disposing it would break that display. Each call therefore creates a new bitmap and leaves the old one to its holders.

Several edge cases need guards. A zero or negative Width or Height would make the Bitmap constructor throw, so both are clamped to at least 1. A margin larger than half the size leaves no room, so the rectangle falls back to the full bitmap. The arc diameter is twice CornerRounding, capped at the smaller side of the rectangle, so the arcs cannot overlap. Below 1 it becomes a plain rectangle. The highlight height is kept at least 1 so the gradient brush is never given an empty rectangle. I still need to check that the file imports System.Drawing.Drawing2D, System.Drawing.Imaging and System.Drawing.Text, or add them. I should also find the places that change the settings, which probably need to call the new method.

A test should pin down several things. Image should be Width x Height, with the sides swapped for a 90° or 270° rotation. Zero sizes and oversized margins should not throw. The old Image object should remain usable after a redraw. A corner pixel should be transparent when CornerRounding is greater than zero. The centre pixel should follow the gradient when a gradient colour is visible, and BackColor otherwise.